After the tap step in the program's scripted turret walkthrough, the reported line looks up the tap-circle image under the turret's text canvas twice, once for its position and once for its alpha. The line is long and repeats itself. It should read more clearly and fetch the image only once, with the same message content.

Right now, after tapping and running the engine for 0.4, the code builds a report line. In it, turret.myTextCanvasGameObject.GetComponentInChildren<UnityEngine.UI.Image>() appears twice, once for Where(...transform.position) and once for .alpha. Each call walks the child hierarchy again. The two lookups probably return the same component, but writing it twice hides that intent and makes the expression hard to read.

I'll fetch the Image once into a local named circle just before the Say call and use circle.transform.position and circle.alpha in the message. The text stays the same: turret position, tutorialText.activeSelf, circle position and alpha. One edge case stays as it is: if no Image child exists, the code throws a null reference either way, only now at the property access on circle. The .alpha access also stays exactly as before. A check should confirm that the printed tap line is unchanged for a normal run.